Clean up the connection-settings helper in Rendavan.ConnectionSettings. The static credential field is misspelled as "pssword", which makes the code harder to read and search. The catch around reading the attempt limit logs a warning naming HttpsPackageRetryLimit, but that is the wrong property, so the log misleads anyone diagnosing a bad setting. The owner window is also passed through a needless double cast. Behaviour should stay the same; only clarity and the log message should improve.

The class keeps the cached credentials in static fields, one of them named pssword, initialised from EnvironmentManager.Instance.Password.Trim(), handed to cs.Password, and overwritten with csb.Password after GetConnectionForURL. I want it named password. Because the field is private, the risk is code that reaches it by name through reflection. The test setup does exactly that with GetField("pssword", NonPublic | Static), so that string has to change too, or the setup would get null back and fail. Other reflective lookups elsewhere in the project probably don't exist, but I'll search for the old string to be sure. A test should pin that reflection can find "password" and that a value set on it reaches cs.Password.

The catch that falls back to maxAttempts = 3 logs a warning naming HttpsPackageRetryLimit. I'm changing the name to CSMaxAttempts on the understanding that this is the setting the try block reads. I still need to confirm that against the actual accessor, because a wrong name is what makes this message misleading in the first place. I'll leave the "ocurred" typo alone to keep the change small. cs.Owner is assigned (Form)(object)ResourceManager.MainFrame. Dropping the casts only compiles if MainFrame can already be assigned to Owner's type, so the build is the check. If it fails, the cast was doing real work and I restore it rather than change either type.